In the opponents panel, the profile request and the main-menu return target still use old client-only integer codes: `Consts_DataUse.OPPONENT_ID` and `SysMainMenu.DialogID.Charge`. The rest of the client is moving to the shared client/server enums. This panel should send its combat source and default-panel choice in those shared enums too, so it stays consistent with the server and with the other panels.

Today both the opponent-selection handler and the per-item click handler in UIPnlOpponents do the same two things. Each builds a QueryPlayerDataRequest whose second argument is `(int)Consts_DataUse.OPPONENT_ID`, and each calls SetDefaultMainMenuPanel with `(int)SysMainMenu.DialogID.Charge`. Other panels are switching to the ClientServerCommon enums. These include the message panels, UIPnlPassMap, UIDlgSlaveReward and UIDlgUnionMonster, which pass values such as `_CombatType.COMBAT_FROM_RANDOM_LIST` and `_UIType.UIPnlRank`. QueryPlayerDataRequest and SetDefaultMainMenuPanel probably now expect those typed values. The old integer casts are the stale part.

The opponents list is a randomly picked set of rivals, so `COMBAT_FROM_RANDOM_LIST` is the matching combat source. For the return panel I use `_UIType.UIPnlOpponents` in place of the Charge dialog ID. Charge is the challenge dialog, and this panel hosts that challenge flow. I still need to check that returning to UIPnlOpponents really is the intended landing spot. Both call sites must change together so the two entry points stay the same. The existing comment about setting the default panel before the reply arrives still holds. A test should confirm that both handlers send COMBAT_FROM_RANDOM_LIST and leave the main menu's default panel set to UIPnlOpponents.